The print-template library that the cash server's report and cheque models are written against no longer lives under the Front.PrintTemplates namespace. It is now IxteMex.PrintTemplates. Our code still names the old namespace in interface implementations, method signatures, properties and using aliases, so it no longer lines up with the library it has to implement. The cash server should refer to the template contracts under their current namespace everywhere, so that the entities provider, report wrappers and cheque models keep building and keep satisfying the library's interfaces. Report and cheque output should not change in any way.

In this file, EntitiesProvider implements IEntitiesProvider through the fully qualified name Front.PrintTemplates.Reports.TemplateModels.IEntitiesProvider. Three of its public methods also take template types spelled with that prefix. GetAllNotDeletedNotBoundToNonStartedReservesOrdersBySession takes an ICafeSession. GetAllNotDeletedSectionsWithAnyTablesByGroup takes an IGroup from RmsEntityWrappers. GetAllWaiterDebtItemsByCashRegister takes an ICashRegister. Those contracts now live under IxteMex.PrintTemplates. One of the wrapper files already has a using for IxteMex.PrintTemplates.Reports.TemplateModels sitting next to its old aliases, which points the same way. While the old prefix stays in place, this class implements an interface that no longer exists under that name.

The fix is a plain namespace swap: replace Front.PrintTemplates with IxteMex.PrintTemplates in every fully qualified reference. I could add a single using directive and drop the qualification altogether. I keep the full qualification instead because the file also uses same-named types from Services.Data, such as Services.Data.IRestaurantSection. Short names could become ambiguous or quietly bind to the wrong type. Keeping the existing form also keeps the change mechanical and easy to review. The method bodies stay as they are, including the casts to the concrete Group and CashRegister wrappers and the argument-null checks.

The rename has to reach every file that touches the library, not just this one. That includes the Rms and Reports aliases in the CashServerEntityRazorWrappers files, and the cheque models' Courier, DeliveryOperator and CookingPlace properties. It also includes the Delivery data model's interface, the PaymentItemStatus converter, the kitchen barcode setting type, and the PrintUtils.NewDoubleLine call in the report separator. I still need to search the rest of the project for leftover Front.PrintTemplates text. That means .cshtml templates and any @using or @inherits directives in them, resource strings, and serialized type names that might sit in stored settings such as PrintKitchenBarcodeType. A runtime type lookup by name would not fail at compile time.

The compiler catches most of this. A useful test still checks that EntitiesProvider is assignable to the IxteMex IEntitiesProvider interface. It should also render a sample report and cheque template against the provider, so that Razor resolves every model type under the new namespace and the output matches what it was before.